Tidy up the error handling and setup code in the CFDStamp stamping class. Almost every catch block builds a log string from the exception message and then overwrites it with the detailed message before using it. A few other places declare a variable with a throwaway value and assign the real one on the next line. One place rebuilds a Guid from its own string form. None of this changes behaviour, but it misleads readers into thinking the short message ends up in the log. It should read as straightforward code while logging and stored status stay exactly as they are now.

Every catch block in this class, from IssueCFD, IssueAccounting and the PreIssue variants through CancelCFDI and IssueCFDI, starts the same way. It declares eBase as ex.Message followed by " | ", then replaces it on the next statement with DSLErrorHandler.GetDetailErrorMessageExeption(ex). After that it appends " || " and the stack trace and writes a LogEntry. The first value is never read. The comment in IssueCFD already says the logged text is the detailed message, then " || ", then the stack trace. The code says the same thing in a roundabout way that suggests the short message matters.

So in each of these catch blocks I declare eBase straight from the detail-message call. I considered keeping ex.Message as a prefix, since someone may once have meant to combine the two. But that would change every logged line and every stored error text, and the comments describe the current output. I'm keeping the output exactly as it is.

The same pattern shows up outside the catch blocks. In the cancellation method and in the method that reads the storage name before stamping, storageName is set to String.Empty and then to StorageTypeList.getActualStorageName(indexName, STR_COMPANY, false). In IssueCFDI, doctoB is set to null and then constructed. I fold each of these into a single declaration. The calls, their arguments and their order against the semaphore calls stay the same. The comment noting that the storage name is read once before stamping still holds.

The one spot that needs thought is dsErrorSave.DocumentGuid, which is assigned new Guid(guidDocument.ToString()). In the other methods guidDocument is a Guid, since it is built with new Guid(...) from the document id parameter. If that is also true in the method that builds dsErrorSave, the round trip through a string yields an equal Guid and assigning guidDocument directly is equivalent. Guid is a value type, so there is no aliasing to worry about. I still need to check the declared type of guidDocument in that method before relying on this. If it were a string, or any type whose ToString isn't a Guid literal, the direct assignment would fail to compile rather than change behaviour quietly. The compiler will catch that.

Nothing else should need to change. The Logger.Write calls, categories, severity and method-name tags stay as they are. Whatever each catch block does after logging is outside this change. The detail-message helper is called once per catch, as before, and ex.Message was a plain property read, so dropping it loses no side effect. I'm leaving the misspelled helper name alone, since renaming it would reach other files. I'm also not merging the near-identical catch blocks into a shared helper. That is a larger restructuring and would make the per-method tags easier to get wrong.

A test should pin down the log text. Force a failure in one or two entry points, for example IssueCFDI and CancelCFDI. Assert that the LogEntry message is exactly the detail message, then " || ", then the stack trace, with the source tag matching the method. For the error-status path, assert that the saved DocumentStatus carries the same DocumentGuid as the incoming document id, along with the expected iError code. A build plus those checks should show the cleanup changed nothing observable.